Some spots in this WiMAX service publisher code carry explicit casts that appear to do nothing: the network cache lists returned to callers, and the RSSI and CINR values copied into the connected network during link status updates. A one-use empty argument array is also put into a local before the IP-address give-up event is raised. This is noise when reading the code. Please tidy these spots with no change in behavior.

Both cache accessors end by returning `_cache` cast to `List<WiMAXNetwork>`. The field is probably already declared as that type, so the cast does nothing. Dropping it keeps the documented behavior: callers still get the live list, not a copy, and they still see later Clear and Add calls. The comment on that stays correct. In the link status update, `linkStatusEx.RSSI` is cast to double and `linkStatusEx.CINR` to uint before being assigned to `_connectedWmxNetwork`. I need to check the field types on the link status struct. If RSSI is a numeric type that widens implicitly to double, and CINR is already uint or a narrower unsigned type, the casts are redundant and the values do not change. If CINR turns out to be signed, an implicit assignment to a uint property will not compile, so the compiler will catch a wrong guess rather than letting it slip through.

In the give-up timer path, the empty `object[]` local is used only once, so I can pass `new object[0]` straight to `Eventing.GenerateSPEvent`. The event name and the `WiMAXSP.Singleton` sender stay the same. No other files need to change. A test would check that both cache accessors still return the same live list instance and that RSSI and CINR on the connected network match the link status values.